Running the estimation and plot steps on data files with Japanese names, or running the plot step twice, goes wrong. Non-ASCII file paths passed to the external tools get mangled. A second plot run trips over output files that are still locked, adds the same lists twice and writes duplicate log lines. Japanese names in the fixed-width summary come out cut at the wrong place. A blank trailing line in a data file breaks parsing. A fast-dm failure on an earlier control file can be hidden by a later success. All of this should just work, because users routinely have Japanese file names and re-plot.

The root of the path problem is in `runExe`. It builds the command string, encodes it with `Encoding.ASCII` and converts from ASCII to Shift_JIS. Anything outside ASCII, such as a Japanese file name, has already turned into '?' by the time Shift_JIS sees it. A .NET string is UTF-16, so the source encoding should be `Encoding.Unicode`. Then the Shift_JIS round-trip keeps the characters it can represent. Also in `runExe`, I want to start an asynchronous read of standard error with `BeginErrorReadLine` right after `Process.Start`. Only stdout is drained, via `ReadToEnd`, so a tool that writes a lot to stderr can fill that pipe and stall. This only works if `RedirectStandardError` is set on the start info, so I need to confirm that before relying on it.

The fast-dm loop reuses `exe_flg` for each control file and overwrites it every time. Only the last item's result survives. I'll start it at true, and let any failure set it to false and add the error-log entry. That way one bad control file is not masked by a later success.

The plot handler only clears `outFileNameLst`. The EZ output list, both plot lists and `yosokuSeitouritsuLst` keep the entries from the previous press, so clicking plot twice doubles everything. Those all need clearing at the start. In two places a `streamR` is read and never closed, which leaves the output files locked. A rerun, or anything that wants exclusive access, then fails. Closing them right after the read loop fixes that. The log writer appends the same header-plus-"EZ" line on every run. I'll build the line first and only append it when the log doesn't exist yet or doesn't already contain that exact text. I prefer this to truncating the log, because the log is meant to accumulate across different files.

The fixed-width padding helper measures the overflow in Shift_JIS bytes but cuts with `Substring(0, byteCount)`, which counts characters. For double-byte names that cut leaves far too many bytes, or throws when the name has fewer characters than `byteCount`. Trimming one character at a time while the byte count still exceeds the limit gives the longest prefix that fits. It also never splits a character, which a byte-level cut could.

Blank or short lines are the last problem. `splitInTabOrSpace` starts from null and only assigns inside its tab or space branch, so a line with neither, such as an empty trailing line, returns null and the caller crashes. I'll start it as a one-element array holding the original value. The two readers that index the split result, the column-count probe and the accuracy reader that uses `correctNum`, should skip lines with fewer than two fields. The sibling forms that have their own copy of `splitInTabOrSpace` and their own line parsers need the same guard.

A test should use a data file with a long Japanese name and a Japanese control-file name. It should run estimation and plot, then open the `_ml.out` and `_ez.out` files exclusively to prove nothing still holds them, and plot again. It should check that the plot text files exist, that the log has exactly one line ending in "EZ", and that the first column of the .pca summary, read as Shift_JIS, is the name truncated on a character boundary. A separate case should append a newline to the data file and confirm the pipeline and the percentile scatter still work.